The GuiTextureSizer helper in GameManager names its GUITexture parameter guitextureName. That name suggests a string, when the value is the texture itself. The same helper in GunSelection uses the same confusing name. Both should use a clear, consistent parameter name so readers aren't misled.

GameManager's GuiTextureSizer takes a GUITexture plus a target width and height. It logs the texture's name and sets its pixelInset to a Rect at the origin. The Rect is sized by Screen.width and Screen.height, scaled against buildTexPageWidth and buildTexPageHeight. The parameter is called guitextureName, so a reader can easily take it for a name string and not the object whose pixelInset gets assigned. GunSelection has its own private copy of the helper with the same misleading parameter, so I'll rename it there too for consistency.

This is a pure rename to texture inside each method body. The Debug.Log call, the scaling math and the continuation-line alignment don't change in meaning. The parameters are local and positional, so callers need no changes. Merging the two copies into one shared utility would be tidier, but it's a bigger change than this one calls for. No new test is needed. The only check is that both files still compile and the textures scale as before.